The slot test suite covers the pirate game's spin: the bet request sent to the server, the money taken off, and the reels stopping on the symbols the server returns. The Wild Western slot (game type 67, scene "WildWesternSlot") has no such coverage. Nothing checks that a spin sends the right select request, charges the bet across all lines, or that its five reels end up showing the server's result. A regression in that path would go unnoticed. A test is wanted that drives one Wild Western spin from table entry through to the landed reels.

The existing pirate test enters its scene, feeds the table and start packets through Hand, clicks spin, and compares the outgoing request with ServerPacket. It then hands in a result and checks each reel's shown symbols against the result. I want the same for WWManager. The scene map for "WildWesternSlot" now builds the manager, the user seats, the sound player, and the WWRillManager. That manager gets five WWRillLine reels under "rillManager/rills/rill" and symbol prefabs indexed by id, so the test can find the reels and read what they show.

The packets must match the SL67 layouts. The table info carries the table and social round, the account, chips and social limit as 64-bit values, the share reward, table points, social time, the bullets counter, and six empty 130-byte seats. The start game packet gives seat, money, the 1000 bet, no free spins, no bullets, no bonus, and action id 7. After spinClick, the MPCS_SL67_SELECT_REQ should be a paid spin, chip 1000 and action id 7. The money should drop by 1000 times 25 lines, so I assert on g_lGameMoney.

For the result I pick 15 distinct-ish symbols running from 1 to 13, so a reel-order or off-by-one mistake shows. The padding after the symbols is 25+15+50+4 zero bytes, then two flag bytes, a zero win and the next action id 8. I should double-check these sizes against the result parser. The result ids are one-based while symbolId is the result less one. So each reel i should show symbols 3i to 3i+2 minus one, and every reel must report isRollEnd once five seconds of frames have run.